The "update existing deductees" import step is written out in full in more than one facade, and the copies have already drifted. The one here also writes the non-employee mobile number, while the other import's copy writes only the deductee code. Each copy carries the same name, PAN, PAN-reference and address update. I want this import to update deductees exactly as the other import does, from one place. A fix or a column added to that update should then reach both imports, and this import must keep updating everything it updates today.

Right now UpdateExistingDeductees here loops over the incoming rows. For each one it finds every existing row whose BRANCHID matches BranchId and whose REFERENCENO matches ReferenceNo ignoring case. It then runs two statements. The DEDUCTEE update sets name, PAN, the four address lines, city, state and pin code. Its PANREFERENCE rule clears the reference when the incoming PanRef is empty and keeps one already starting with NOPAN; otherwise it takes the new value. The NONEMPLOYEE update sets DEDUCTEECODE and MOBILENO. The method always returns true. The UpdateExistingDeductees in F005_ImportFacade has the same matching and the same DEDUCTEE statement, but it never touches MOBILENO. That gap is how copies like these go wrong.

I'll have this method forward to F005_ImportFacade().UpdateExistingDeductees and drop the local loop. I'll also turn that class's per-row body into a shared UpdateDeductee helper that UpdateExistingDeducteesKB can use too. I prefer a thin forwarder here over copying a helper into this class, because a new copy would just start the drift again. The same effort is folding the NOPAN-reference and serial-number lookups into DeducteeFacade. The doc comments stop listing columns, so they can't go stale.

The main risk is the mobile number. I still need to check that the shared update writes MOBILENO, or this import silently loses it. Tests should pin down that matching is case-insensitive on the reference number and that every matching row is updated. They should check that an empty PanRef clears the reference and that an existing NOPAN reference survives. Both DEDUCTEECODE and MOBILENO on NONEMPLOYEE should be checked too, along with the true return value.